In the map editor's decoration mode, if I press the mouse on a panel button and drag the pointer out into the map while holding it, the currently chosen decoration starts moving with the cursor. A press that begins on the UI should never drag anything in the world. Only a press that starts over the map should move the selected decoration.

Right now `Update` handles two cases. On the mouse-down frame, if the pointer is not over UI, it records `preWorldPosRecord` and calls `TryChooseEditDecoration`. On later frames, while the button is held, it moves the decoration whenever the pointer is not over UI in that frame. The trouble is that the hold branch only checks where the pointer is now, not where the press began. A press on a button that then slides off the panel passes the check, so the decoration moves by a delta measured from a stale `preWorldPosRecord`.

The fix is to remember where each press started. On every mouse-down I store in a new field, `isPressedInWorld`, whether that press was outside UI, and I add that field as a condition of the hold branch. I set it on every mouse-down, not only on world presses, so that a UI press clears a value left over from an earlier world press. I keep the existing per-frame over-UI check on the drag, so crossing back over a panel mid-drag still pauses movement. The test should press with the pointer flagged over UI, clear the flag, drag across the map, and assert that the decoration's `WorldPosX` is unchanged.